Dropping several items into a consuming base inventory pays out gold for only one item. Dropping 3 Bread gives 15 gold instead of 45. The payout should scale with the number of items dropped, so that players are paid fairly for bulk deliveries.

When convertBaseDropoffToGold is on and the destination inventory has consumesItems set, the transfer removes desiredCount items from fromInv. It then credits the player with SellValueForItem(type) only once. The comment above that branch even says this on purpose: 3 Bread still gives 15 gold. Every item after the first vanishes for nothing, which is the bug. The fix is to multiply the sell value by desiredCount, the same count that was just removed. That keeps the gold in step with the items destroyed. The Gold-to-player branch right below already credits desiredCount, so this makes the two paths consistent. I also need to rewrite the comment so it states the new rule.

One thing to check is that desiredCount is already clamped to what fromInv really holds before RemoveItem runs. If it is not, the player could be paid for items they never had. A test should drop 3 Bread into a consuming inventory and expect 45 gold, and drop 1 and expect 15.